Tests for the hydrostatics and floatation scripts need a closed, watertight triangle mesh to feed the script-level geometry routines directly, without building a Rhino Brep first. Writing vertex and index arrays by hand for each test is tedious and easy to get wrong. We want one shared way to build a simple extruded solid from a plan outline and a height range, so tests can assert exact volumes and centroids.

The shared test host currently has a helper that adds objects to a document and solves it, plus lookups such as In for component parameters. Nothing produces raw mesh data in the form the script's internal vector type expects. I'll alias Script_Instance.Vec3 as P3, matching the alias the hydrostatics tests already use, and add a static helper. It takes two heights and a counter-clockwise plan polygon and returns a vertex array and a flat triangle index array. The bottom ring is stored first and the top ring after it, offset by n.

Winding matters because signed-volume integration will give negative or wrong results if any face points inward. Each side quad splits into two triangles ordered i, j, n+j and i, n+j, n+i. The caps are fanned from vertex 0: the bottom with reversed order so it faces down, the top in plan order so it faces up. A fan is only valid for a convex plan, so the doc comment says convex. A test should check that a unit box built this way gives the expected volume with a positive sign.